When a sword is trio-crafted more than once, the crafting overview shows only part of what was spent. Gold and ore from the repeated crafts are missing from the totals. Each material should show one total that covers every trio craft. Those crafts should still not count as uses of the material, so the use counts stay accurate.

Right now `logUseMaterial` runs its lookup only when `alsoLogCount` is true. With false, it skips the search and always appends a new `ArtifactMaterialUsed` entry with `timeUsed` set to 1. The doc comment even says a key can then appear more than once. Trio crafting probably logs with `alsoLogCount` false, so crafting twice leaves two GOLD entries. Whatever builds the overview probably finds only one of them, which gives the short totals. Each of those entries also claims a use count of 1, even though the caller asked not to count it.

I'll make the lookup run every time, so each key has exactly one entry. The amount is always added. `timeUsed` goes up only when `alsoLogCount` is true, and a new entry starts at 0 instead of 1 in that case. I could instead make the overview sum the duplicate entries, but then every reader of the list would need to know about duplicates, and the stray use counts would remain. The return value stays the running total in both cases. Saves that already hold duplicates are not merged here, which may still need a look. The test should trio-craft twice and check that the overview shows the full gold and ore spent and that `getMatTimeUsedByKey("GOLD")` is 0.